The static field BoardTop in the Шахматы class has a misleading name. It is set to 25 and then advanced by two squares on every pass of the drawing loop, so it holds the y-coordinate of the current row pair, not the board's top edge. It should be renamed to describe what it holds so the drawing code reads correctly.

Right now BoardTop is a public static int. It is set to 25 before the loop that runs k from 1 to 4. Each pass calls zakrash at OriginX with BoardTop and mode 1, calls it again one shag lower with mode 2, and then sets BoardTop to Round(BoardTop + shag * 2). After the loop the value is far past the top of the board, so the name misleads anyone who reads it later. I'm renaming it to RowY because it follows the y of the row being painted. I'm keeping the arithmetic, the starting value, the rounding and the loop bounds exactly as they are. I'm not adding a separate local cursor, because that would change behaviour for anything that reads the field afterwards.

The field is public, so I still need to search the project for other uses of BoardTop and update them. Nothing in this file beyond these lines should change. A good check is that the rendered board is pixel-identical before and after the rename, with eight rows painted starting at y = 25.